The test helper that drives modal upload dialogs only works when the test already holds the dialog form. When the web page's scripting object opens an upload dialog itself, the test has no handle to it and the run hangs waiting for the dialog to close. The helper should find and close any finished upload dialog on its own. Tests also need to read the reasons listed in that dialog's error grid, so they can assert which bad rows were reported.

Today Answering takes the dialog as a parameter. On each timer tick it answers a visible MessageBoxForm and records its msgbox_text. If no box is open, it closes the given dialog once its pausebtn reads 关闭. That fits the uploader tests, which build the dialog themselves. It does not fit the new scripting tests: there frmMain's scripting object calls UploadStock and UploadSalesOrder, and those create the dialogs internally. I'll drop the dialog parameter and search the visible open forms instead. Any form whose pausebtn exists and reads 关闭 counts as finished. The null check matters because frmMain and the other visible forms have no pausebtn.

When a message box is found I return at once, so a dialog is never closed while a box is still up. I'll add an optional listed list. Before closing, I copy column 0 of dataGridView1 into it, skipping the new-row placeholder, so a test can assert that exactly "数量必须为数字" was listed. The existing Upload helper call has to drop its dialog argument. One test should show that each good row reaches the server once, that the bad row never does, and that only its reason appears in the list. Another should check the exact sequence of message box texts across two chained uploads.